Filling `<<Key>>` placeholders in Word templates fails when Word splits a placeholder across runs. "Дата: <<" + "Date>" + ">" and "<<Object>" + ">" are not replaced at all. When the key has no value, as with "Стадия: <<" + "Stage" + ">>", the text before the placeholder is silently cut, so the document no longer shows "<<Stage>>". Two other problems: a real value of "NULL" is treated as "no value", and spaces at the start or end of substituted text can disappear. Unknown placeholders should stay exactly as written, and split brackets should be recognised.

The replacement loop walks each paragraph's `Text` elements looking for `<<` and `>>`. When a text holds only the opening `<<` with something before it (`posStart != 0`), the code sets `t.Text` to that prefix at once. Only later does it learn whether `ProverkaTextKey` has a value for the key. If there is no value, the else-branches give up, but the prefix text has already lost its `<<` and the key that followed it. That is why "Стадия: <<Stage>>" comes out damaged instead of staying untouched.

I'll stop changing that text immediately. Instead I'll keep a reference to it (`tPre`) and the prefix it should become (`strPre`). I apply the truncation only in the two places where a replacement actually happens: the branch where `>>` is found in a later text, and the branch where the key ends on a single `>`. I reset `tPre` to null every time a new start-only `<<` is found, so a prefix from an earlier, abandoned placeholder is never applied. The easier fix, putting the text back on failure, would mean rebuilding the original string in every failure path. Deferring the change needs only one assignment per success path.

Split closing brackets are the second problem. In "<<Object>" followed by ">", the text that opens the placeholder already contains the first `>`. So when setting up `strKey` I check whether it ends with ">", set `bPreAnglEnd`, and strip that character. That way the following run starting with ">" can close the key the same way the other single-`>` cases do. For "Date>" in the middle run, the check `posMaybe + 1 <= sNew.Length` is always true for any index found. The text was therefore always treated as "not the end", and the branch for a `>` at the very end of the text could never run. The check has to be `<` so a trailing `>` reaches that branch. I still need to confirm that the branch then carries `bPreAnglEnd` into the next text as I expect.

The sentinel is the third issue. `ProverkaTextKey` returns the string "NULL" when no key matches, so a field whose real value is "NULL" counts as missing. Returning `null` and comparing `strNew != null` at all three call sites fixes this. An empty string stays a valid value. Any other caller of `ProverkaTextKey` that compares with "NULL" probably needs the same update, so I'll search for it.

Every new `Text` that is appended, and the truncated prefix, gets `Space = SpaceProcessingModeValues.Preserve`. Otherwise "Дата: " loses its trailing space, and values with leading or trailing spaces are trimmed by Word. This applies to the whole-placeholder-in-one-text path as well.

The test template should cover each split pattern separately: "Дата: <<" / "Date>" / ">", "<<Object>" / ">", and "Стадия: <<" / "Stage" / ">>" with no Stage value. The expected paragraph texts are "Дата: 18.12.2026", "Дом 5" and "Стадия: <<Stage>>". The existing single-run and "<<" / "Author" / ">>" cases must still pass. A check with a value that is literally "NULL", and one with a leading space, would also be useful.